The RIEN nutrient evaluation in GetInfoEvaluacion still refers to TipoNutEvaluacion.Ninguna, a member name the reworked evaluation-type enum no longer uses. The code should compile against the current enum and still pick the untyped-or-AI reference child for evaluating intake.

GetInfoEvaluacion takes the first UL child as nextUL. It takes the first child whose Tipo is Ninguna or AI as nextAR. It returns null when there is no such child. With an AI, it returns nextAR when IngestaActual is at or below its value, and otherwise nextUL ?? nextAR. The enum member for "no specific reference" is probably now called None, so only the predicate needs to change. The selection logic stays as it is.

I could keep Ninguna as an alias in the enum. That would leave two names for one meaning, so I'll update the reference instead. I still need to check whether TipoNutEvaluacion is persisted by name anywhere, since stored "Ninguna" text would stop parsing. GetInfoMicro now matches EAR or AI rather than RDA. I should check whether this method should also consider EAR. A test should confirm that a None child is still chosen, that intake equal to the AI returns the AI child, and that intake above it returns the UL child, or the AI child when there is no UL.